GoSpreadClass claims to implement _DGSpread, GoSpread and _DGSpreadEvents_Event, but it does not declare the sixteen control events (FireClick through ScrollY) or the Dummy property. Code that works with the class type cannot subscribe to the grid's clicks, key presses, cell changes and scrolling, and the class does not meet the contracts it advertises. The class should expose every event of the source interface and the Dummy property, with the same names and handler types users already see on the interfaces.

GoSpreadClass is the coclass behind the GoSpread interface, which inherits both _DGSpread and _DGSpreadEvents_Event. The interface file declares sixteen events on _DGSpreadEvents_Event and maps it through ComEventInterface to _DGSpreadEvents_EventProvider. The class lists that interface among its bases but declares none of those events today. The class also lacks the Dummy property, which probably sits on _DGSpread at DispId 4095. Without these members the class cannot satisfy its own interface list, and users holding a GoSpreadClass have nothing to attach handlers to.

I will declare each event as public virtual extern, in the same order and with the same handler types as the interface. This matches how the rest of the class is written: members are extern and the runtime supplies the bodies. For events on a COM object, the runtime routes add and remove through the event provider named in ComEventInterface. I could instead implement the events explicitly against the interface, or write managed add and remove bodies that call the provider. That would leave the class unlike every other member, and it would duplicate work the runtime already does.

Dummy gets DispId 4095 on the property and on both accessors, with InternalCall | PreserveSig like the other dispatch members. It sits just under the 4096-based numbering the AboutBox comment describes, so I should check that 4095 matches the interface declaration. The handler delegates and the provider's add_/remove_ methods live in other files and need to agree on names. A test could check by reflection that GoSpreadClass exposes all sixteen events with the interface's handler types, and that Dummy carries DispId 4095.